On the level selection tiles, the three record stars under each level's record text use the same horizontal placement as elsewhere: starting one unit right and spaced 0.3 apart. On a small tile they sit badly. They should be placed closer in and tighter together so they fit the tile. Other screens keep their current star layout.

Stars(go) adds a Stars component to the given object and creates three "*" labels named Star1..Star3. They sit at x = 1 + 0.3·i and y = 0, hardcoded. Every caller gets that layout, including the level tile built near the end of Build, where the stars hang off choose.leaderBoardText. The tile is small, so that fixed offset is probably what puts its stars in the wrong place.

Rather than copying the loop for the tile, I'll give Stars optional x and step parameters with defaults of 1 and 0.3f, so every existing call keeps its placement unchanged. The tile call passes 0.25f and 0.15f. The race-job test gets two more steps, tapping Play after Escape and then taking a screen. It then checks that the tile screen shows the record 6, three stars and 0 under the Level(Clone) entry. That pins down that the stars exist and show on the tile. Positions themselves probably aren't visible in the screen dump.